The "is this input required" check compares each item's Must field against a bare 0 in both the page and its adapter. The nearby comments contradict each other about whether 0 means required or optional. Every check should name the meaning it tests, without changing which rows are required.

Today the adapter reads Must != 0 to decide that a row can be skipped. That path sets _UseSkip and shows prompt_48 on light gray, while zero gets prompt_49 on red. The validation paths in the page treat Must == 0 as the case where an empty value fails. So zero behaves as "required". Yet one comment calls Must == 0 "optional", and another says a non-zero Must "is passed on as true". The cause of the confusion is the magic literal: readers have to reverse-engineer its meaning at every site.

I want one named value for "required" that holds exactly what the code already treats as required, so behaviour does not move. Each Must comparison in both files should use that name, including the one joined with isFirstDisplay by a single &. Inverting the convention instead would mean touching data and server expectations, so I avoid that. The stale comments still need a look.

Tests should check three things. A required row shows prompt_49 with _UseSkip false. A non-required row shows prompt_48. The value DisplayValidateError receives for each kind must be unchanged.